On the intro scene, pressing the back key brings up the "Quit" system alert, but the alert does not act as a modal dialog. Input still reaches the scene behind it, so another back press or a tap on an intro button like Classic can act while the player is being asked whether to quit. While the alert is up, everything underneath should ignore input. Answering "no" should close it and leave the intro scene usable, so a later back press asks again. The platform tests should pin this down and share their prefs-seeding helpers with the other test classes.

The intro test today closes the daily popup, taps Rate, presses escape, answers "no", looks, presses escape again and answers "yes". It checks that the store opens at the game's page, that isWriteReview is saved, and that a "Quit" alert appears at least once. It never sends input while the alert is open, so nothing tests whether the alert blocks the scene beneath it. A second back press during the alert could probably raise another alert or quit, and a tap on Classic could start a scene change behind the dialog.

I am keeping this inside the existing intro test rather than writing a new one, because the script already stops at the right moment. After the first escape I send a second escape and a tap on Classic, and I expect the host to report each of them as landing under SystemAlert. Then "no" dismisses the alert, and the existing checks still hold: IntroScene remains, and no SystemAlert appears between "> tap no" and the next "> key escape". The final escape and "yes" then raise the alert a second time. The count of "device: alert \"Quit\"" should be exactly two. That shows the blocked escape opened no extra alert, and that dismissing the alert restored back-key handling.

To count occurrences I need a Count helper. AdsTests already has a private one, and it also has its own Prefs writer. PlatformTests has a separate Prefs(levelKey) that writes an unlocked level and today's dailyRewardDate. I am moving both into HostRun. Count will be a regex match count over the escaped text. Prefs will take key/value pairs and always seed dailyRewardDate as today in invariant culture. That lets PlatformTests drop its Globalization and Newtonsoft imports. AdsTests can use HostRun statically and pass pairs such as "wallet_inventory" with the all_packages array, or "totalAdExposedCount" with the exposure number.

Those call sites change slightly. The old AdsTests helper wrote raw JSON without a reward date. With the shared helper the daily reward counts as already taken, so the interval test should no longer tap Close before Classic. Otherwise that tap would land on nothing and shift the timing. I will also add a Looks helper that splits the output into what each look printed, since comparing successive looks by substring offsets is brittle.

The hint test used the local Prefs(levelKey). It exercises the play scene and wallet rather than the platform, so it leaves this file, probably to sit with play-scene tests. DataTests' option-record test leaves its file the same way. Where both of them land still needs a check.

The purchase test currently also asserts Context.BADManager.CheckIsRich. Ending ads for a rich wallet is now covered through the host in AdsTests: with all_packages in the wallet, no ad config is requested and no AdMob appears. So here I keep the wallet, expansion-unlock and UnlockAll-button checks plus UncleBill.IsRich, and rename the test to say it hides the button.